The low-level string helpers have opaque two-letter names: jx, jz, jw, jy, nb and ne. They sit right next to clearly named wrappers like NarrowStringConstruct, WideStringDestruct and WideStringCompare. Anyone reading the construct, destruct, compare and set-node code has to keep jumping to the helper definitions to learn what each call does. I want these helpers named for what they do (tidy, assign, compare, for narrow and wide strings), and every call site updated to match. Behaviour must stay exactly the same. This is a readability fix only.

Right now the string wrappers in this file delegate to six terse helpers defined in another file. jx and jz call StringTidy with an element size of 1u and 2u. jw and jy call StringAssign the same way. jy also has a four-argument overload that takes a WideString source with an offset and count. nb and ne compare a substring against a raw pointer and length, finishing with CompareLengths. The names say nothing about narrow versus wide or about the operation, so a line like "jz(_Ptr, false, 0u)" in WideStringAllocatorConstruct is unreadable without a lookup.

The cause is simply naming. There is no functional defect. So I rename each helper to match the vocabulary the file already uses. jx becomes NarrowStringTidy, jz becomes WideStringTidy, jw becomes NarrowStringAssign, jy becomes WideStringAssign, nb becomes NarrowStringCompare, and ne becomes WideStringCompare. Every call site follows. One alternative would be to have the callers use StringTidy and StringAssign directly with the size argument. That spreads the magic 1u/2u constants around and makes mistakes easy, so I keep the thin typed wrappers and only rename them.

The main thing to check is overloading. WideStringAssign already exists in this file as a two-argument (WideString*, WideString*) member that returns the string. Renaming jy adds two more WideStringAssign overloads: (WideString*, char*, uint) and (WideString*, WideString*, uint, uint). The existing one internally calls the four-argument form with 0u and uint.MaxValue. The arities differ, so resolution is unambiguous and it won't recurse into itself.

Likewise, WideStringCompare already has (WideString*, WideString*) and (WideString*, char*) overloads here. The renamed ne has five parameters, so it doesn't collide. The same holds for NarrowStringCompare's two-argument form and the renamed nb. The helpers live in a different file, so I need to confirm they are in the same partial class or otherwise resolve to the same overload set. Otherwise the calls will fail to bind or pick up something unintended.

Beyond the definitions and the calls in this file, I still need to search the rest of the project for any remaining uses of jx, jz, jw, jy, nb or ne. Those would break the build. I also need to check that no other member already uses the new names with a matching signature. The call sites to update here are:
- StringToStlWString
- NarrowStringConstruct and NarrowStringDestruct
- WideStringConstruct and WideStringDestruct
- WideStringAllocatorConstruct
- WideStringSetEraseSubtree and WideStringSetDestroyNode
- WideStringLess
- the comparison wrappers

Nothing about arguments changes. The offsets (+16 for length, +16 into set nodes), the true/false built flags and the 0u/uint.MaxValue bounds all stay as they are.

For tests, the change should be behaviour-neutral, so existing coverage is the main guard. Useful checks: construct a narrow and a wide string from a literal and confirm length and content. Assign one wide string to another, including self-assignment, which is skipped by the str != _Right guard. Compare equal, shorter and longer strings to pin the sign from CompareLengths. Use WideStringLess ordering in the set and destroy set nodes to exercise the renamed tidy path.